The segment-building code in the progress bar widget is harder to read than it needs to be. It uses a variable called maxWidth that actually holds the width of each segment, and it casts a result that is already a GameObject. This is a readability cleanup, and the widget's behaviour must not change.

The setup code divides progressBarWidth by total and stores the result in maxWidth. It then uses that value for grid.cellWidth and, after Mathf.RoundToInt, for each segment sprite's width. The value is the width of one segment, not a maximum of anything, so I'm renaming it to segmentWidth. I'm also dropping the (GameObject) cast on NGUITools.AddChild. The other calls to AddChild in the project use its result directly as a GameObject, so the cast adds nothing. This matches the wider pass of clearer names and removed redundant code. It is not a fix.

The behaviour has to stay exactly as it is. When total is 0, the float division still gives a non-finite width and the loop creates no segments. Rounding can still make the segments add up to more or less than the bar. I'm not touching either of these. The existing comments about them stay true. A check only needs to confirm that the segment count, cell width and sprite widths are unchanged, for example width 210 with total 7.